Installing a downloaded app always tries to launch an executable named after the app in its version folder. Package-type apps ship as a zip, not an installer, so their install step fails. They should be unpacked the same way the download unpacks them, while still queuing in order with other installs.

Right now AppInsrallStoreViewModel.InstallApp runs Process.Start on VersionDir(AppItem) plus AppName + ".exe" and waits for it, whatever the app type. For an AppItem whose AppType is appType.PACKAGE there is probably no such executable, so this lands in the catch. The unzip logic already lives in AppDownLoadStoreViewModel.UnzipApp, which is private. I would rather call it than copy the zip handling into the install class. It also sets AppItem.IsUnZip, so the install path keeps the same flags as the download path. I'll give the install view model a Download field, have the download set it to itself at both places where it builds an install, the immediate thread start and the queued InstallAppList.Add, and make UnzipApp public.

In InstallApp I branch on AppType. Package apps call Download.UnzipApp(), and every other type keeps the exe launch. Both run inside the same try, so IsInstalling and the queue hand-off stay as they are. Download is null if anything else constructs the view model; the catch would swallow that, but other construction sites still need a look. A test should check that a package app unzips without any process start and that the next queued install still starts after it.